The ChapterInfo constructor takes ten parameters called p0 through p9, so every call site has to be matched against the doc comment to know which value is the stage height, star thresholds, message or music. The parameters should carry meaningful names so chapter definitions are readable and harder to get wrong.

Today ChapterInfo's constructor takes positional parameters p0 to p9, typed int, string, float, int, string, float, int, int, string, string. Each is copied straight into the property of the same meaning: Id, PicName, StageHeight, Star1, Message, HeightOfOerCat, Star2, Star3, Prelude and BodyMusic. The only guide to the order is the summary comment. Two floats, several ints and several strings sit in that order, so swapping StageHeight and HeightOfOerCat, or two star thresholds, would still compile silently.

I'll rename each parameter after the property it fills, keeping the odd HeightOfOerCat spelling as heightOfOerCat so it stays consistent. I won't reorder parameters or add a builder, because either would break every existing caller. The renaming leaves types, order and assignments as they are, so compiled behaviour is identical. The achievement constructors and AchievementConfig get the same treatment. Any named-argument calls using p0-style names would need updating, and that still needs a look. A test only has to confirm that each argument lands in its matching property.